In the pager's URL-cleaning method, the scratch variable that holds the tail of the query string after a pageWhere ("w=") or pageOrder ("o=") parameter is named pathAndQuery2. That name says nothing about what it holds, and it sits right next to pathAndQuery, so the two are easy to confuse. Please give it a name that says it is the rest of the query after the cut point. This is a readability cleanup only: the URLs the method returns must stay exactly the same.

The method first uses regexes to strip the control's own pageIndex parameter (the ID followed by "=digits") and the "s=" size parameter. Then it handles the "w=" and "o=" parameters. For each one, it finds the "&ID" marker, takes everything after the leading ampersand into pathAndQuery2, and cuts pathAndQuery off at the marker. If the taken part holds another "&", it adds back everything from that "&" onward. So the temporary variable always holds the remainder of the query, starting at the parameter being removed. The name pathAndQuery2 hides this and reads like a second copy of the full path.

I'll rename it to restQuery in its declaration and in all its uses in both blocks. The variable is local to this method, so nothing else needs to change. I'm keeping the two blocks as they are rather than merging them into a helper. A helper would be a larger refactor. A rename cannot change what the method returns.

A test should check that output is unchanged for a query with no "w" or "o" parameter, one where "w=" is the last parameter, one where it is followed by other parameters, and one with both "w=" and "o=". In each case the other parameters must be kept in order.